Sending a file through a SOCKS5 proxy can stall at the end. The sender writes all the data but keeps the socket open until the receiver reports completion, so the proxy may hold back the tail and the receiver never sees the whole file. The transfer then hangs or fails. The sender should signal the end of its data so the proxy passes everything on, while still waiting for the receiver's report before closing. Leftover debug output to standard error in the transfer code should also go away.

In the sending path, `Write` is now a thin wrapper that prints "FT write" and calls `Write2`. `Write2` reads `m_data` in chunks and sends each one on `m_socket`. After the loop it only prints "FT wrote all". The comment says the socket stays open until the receiver reports, because closing it could cut the tail. That reasoning holds for a full close. The trouble is that the sender never tells the peer the data has ended. A proxy relaying the stream may wait for more and hold on to what it has. Meanwhile the receiver loops in `Receive` until `left` reaches zero, so it may never get the last bytes.

The fix is to call `m_socket.Shutdown(SocketShutdown.Send)` after the send loop. That half-close marks the end of the outgoing data and leaves the socket itself open, so it still closes when the receiver reports, as before. I keep the existing behaviour of calling `Finish(false, true)` if anything throws, and a failed shutdown lands in that same catch. A full `Close` at that point is the option the old comment already warns against. I'm also folding `Write2` back into `Write`, since the wrapper existed only to log.

The remaining `Console.Error.WriteLine("FT ...")` calls are debugging leftovers. They sit in the connect loop, the receive loop with its per-chunk "got/left" line, the other catch blocks and the listener. They become bare `catch (Exception)` blocks with the same handling as before. A test should run a transfer through a relay that forwards only once its input ends. It should check that the receiver gets every byte and the transfer finishes as whole, and that the sender's socket is not closed before the receiver reports.